When a client or "padrona di casa" has an empty mobile number instead of none at all, tapping the phone or WhatsApp icon tries to reach the blank mobile. It never falls back to the landline. The app should use the landline whenever the mobile is missing or blank, so users can still reach the contact.

In this activity the phone and WhatsApp click handlers pass `ViewModel.PadronaDiCasa.Cellulare ?? ViewModel.PadronaDiCasa.Telefono` to `Utilities.startPhoneCall` and `Utilities.tryStartWhatsAppChat`. The `??` operator only falls through on null. When `Cellulare` is an empty string, which probably happens when the field comes back blank from storage or a form, the empty value wins and `Telefono` is never tried. I'll switch to `String.IsNullOrEmpty(Cellulare) ? Telefono : Cellulare`. That keeps mobile-first behaviour while treating empty the same as null. I'm not going as far as `IsNullOrWhiteSpace`, because the companion handlers use the plain empty check and should behave the same way.

The identical pattern exists in the client detail activity for `ClienteItem`, and in the appointment activity, which goes through the null-conditional `ClienteAppuntamento?.Cellulare`. In the appointment activity, `ClienteAppuntamento` itself being null gives `IsNullOrEmpty` true, so the landline branch is taken. That still evaluates through `?.` to null, exactly as before. The comment in the client activity should also say "null or empty". Tests should cover four cases: a null mobile, an empty mobile, a populated mobile, and both numbers empty, where the utilities receive an empty string as before.